The HEOS speaker capability goes by several names: MultiRoomGroup in the speaker login flow and add-device flow, HeosGrouping in the activity speaker store, and MusicControlHEOS in the activity setup login handling. It is hard to tell that these all mean HEOS, and a mismatch can leave the login and sign-in state out of step between screens. Every place should use one clear HEOS name.

In the login-to-speaker view model, MultiRoomGroup controls two things. It decides whether the favorites sign-in sentence is added to CustomLoginInfoText, and it is the value always written to Nav_SpeakerType when navigating on. The add-device view models read SpeakerDeviceCapability back and key SpeakerAuthCompleted and PopupConfirmationCompleted on the same member. The activity setup view instead checks and keys on MusicControlHEOS, and the speaker store lists HeosGrouping. Because SpeakerAuthCompleted is a dictionary, a caller that uses a different member than the one the entries were added under could miss them. So I want every caller to use one HEOS member, not just add a comment explaining which name means HEOS.

The rename has to be made everywhere at once. That covers this view model, the add-device scan grouping and login return handling, the mock platform's network capabilities for device 6700, and the activity setup and speaker store. The add-device code and the mock cast the capability between the Web and platform enums, or use its integer value. I still need to check that the HEOS member keeps the number those places expect. A test should pin down three things. A HEOS login shows the favorites sentence. Returning from a skipped or successful login marks the HEOS entry in SpeakerAuthCompleted. The mock HEOS 1 device lands in ScannedDevices_Heos.